The Gambio API v3 model for parcel service details in tracking codes has placeholder object members. ToString and ToJson return null. Equals always returns true, even against null or an unrelated object. GetHashCode always returns zero. Any two instances therefore compare as equal, which breaks dictionaries, sets, deduplication and test assertions. Logging or serializing one of these objects yields nothing useful. These members should behave like the rest of the generated API models. Equality and hashing should reflect the actual field values, and the string and JSON forms should show the object's contents.

Right now TrackingCodesParcelServiceDetails has five stub members. ToString and ToJson both return null. The object overload of Equals and the typed overload both return true unconditionally, and GetHashCode returns default(int). Any comparison therefore says "equal", including comparison with null or with a completely different type. Collections will treat every instance as a duplicate. Anything that logs or serializes the object through these methods gets null back, which is worse than a default representation.

The same placeholders appear across many model classes in this codebase: the UPS LabelRecoveryRequestTranslate and several Otto models are getting the identical treatment. I want this class to follow the same pattern so the models stay uniform. ToString uses a StringBuilder that prints "class TrackingCodesParcelServiceDetails {" and then one indented line per property: Id, LanguageCode, Name, Url, Comment and ShipmentType. ToJson delegates to Newtonsoft's JsonConvert.SerializeObject with indented formatting. That honours whatever Json attributes the properties already carry, rather than hand-building JSON.

For equality, the object overload forwards to the typed overload via an "as" cast, so a wrong type or null becomes null and yields false. The typed overload returns false for null input. It then compares each of the six properties with the usual null-tolerant pattern: either they are == (which also covers both null), or this side is non-null and .Equals the other. GetHashCode starts at 41 and, for each non-null property, multiplies by 59 and adds that property's hash, all inside unchecked so overflow wraps instead of throwing. A null property simply contributes nothing. That stays consistent with Equals, because two instances whose corresponding properties are all equal produce the same hash.

I could use reflection-based or record-style equality, or HashCode.Combine. The explicit field-by-field form matches the sibling models exactly, avoids reflection cost, and doesn't depend on the target framework. One subtlety: if any property is a reference type without value equality, such as a list, Equals falls back to reference comparison for it. That matches how the other models in this set behave, and I'll note it rather than special-case it. The [MethodImpl(NoInlining)] attributes stay on each method as they are.

Tests should pin down the following. Two instances with identical field values are equal and share a hash code. Changing any single field breaks equality. Equals(null) and Equals with another type return false. Instances with null fields on both sides still compare equal without throwing. ToString contains each property name and value. ToJson produces non-null JSON that round-trips back to an equal object.